When a user edits a record but their id stays the same, the change history loses who made the change. The transaction shows up with no user id because the unchanged ModifiedById value is thrown away like any other unchanged column. Every transaction should carry the id of the user who made it, whether or not that id changed. Keeping the user columns must not cause transactions that held only those columns to appear as blank entries. That includes the last transaction in the list.

While building the transaction logs, each audit row is converted to readable old and new values. If the two match, the row is skipped unless AlwaysAddEntity says to keep it. Today that exception covers only ModifiedBy. As a result, a ModifiedById row such as "9" to "9" never reaches the transaction. The later step that looks for the user-id entity (findByUserId) probably finds nothing, so UserId stays empty even though the audit data has it. The fix is to add ModifiedById to AlwaysAddEntity, next to ModifiedBy. The other option is to read user columns before the unchanged-value check, but that would reshape the loop. The existing "always keep" hook is the place the code already gives for this.

Keeping these columns has a side effect. The user-column entities are removed from Entities once their values are read. A transaction that contained only user columns is then left empty. Empty transactions are dropped only when the next transaction starts, before that removal step, and the final transaction is never checked at all. So after the user columns are stripped, I do one sweep at the end that removes every log with no entities, the last one included. I iterate over a copied list so that removing items is safe. I also update the comments on the transaction-switch check, the skip condition and AlwaysAddEntity.

A test should give a transaction an unchanged ModifiedById alongside a real change and assert its UserId, while other transactions keep their ids. It should also check that a transaction holding only user columns produces no log.